The parameter names of `DownLoadPicInternal` in the blog gatherer no longer match what the parameters hold. `filepath` is actually the remote image URL that gets decoded and downloaded. `m_strIni` is the local folder where the image is saved, and its `m_` prefix makes it look like a field. Anyone reading or changing the method has to trace how each value is used to learn its role. The parameters, the doc comment and the inline comments should name these two values for what they are. Behaviour must stay exactly the same.

Right now `DownLoadPicInternal` takes two string parameters whose names mislead. The one called `filepath` is never used as a file path. The method URL-decodes it and passes it as the source to `myWebClient.DownloadFile`, so it is the image URL. The one called `m_strIni` is split on backslashes to build an encoded folder name, and it is combined with the offset-based file name to form `strPicFilePath`. So it is the local target directory. The `m_` prefix makes it read like an instance field, and "Ini" suggests a config file. Neither is true.

I will rename `filepath` to `strImgUrl` and `m_strIni` to `strLocalDir`, following the `str` prefix already used by `strPicFilePath` in the same method. Every use inside the body has to follow: the `Split('\\')`, the `Path.Combine`, the `UrlDecode` reassignment and the `DownloadFile` call. The summary comment mentions the folder by parameter name, and so does the inline comment noting that the image is fetched from the decoded value and not from `downUrl`. Both need the new names, or the documentation keeps the confusion alive. Positional order and types stay the same. That matters because this is an override, and callers of the base method probably pass arguments by position. Still, I should check whether any caller uses named arguments like `filepath:` or `m_strIni:`. Those would break to compile. I should also check whether the base declaration has the same odd names and might deserve the same rename for consistency.

I could add only a comment explaining the confusing names, or introduce local variables with clearer names. Both leave the misleading names in the signature and clutter the body. A straight rename is the smallest change that fixes the readability problem.

Nothing in the logic changes. The text is still rewritten with the offset-based name. An existing file still returns early without downloading or touching `fileI`. A throwing `DownloadFile` still skips the success log and the counter. Tests should confirm this behaviour holds after the rename. One test checks that a missing file is downloaded from the decoded image URL into the local directory and that `fileI` advances. Another checks that an existing file returns the rewritten text with `fileI` unchanged.